Copying this lock's settings onto another lock crashes with a null reference when the source has no window material or no frame material child. The copy should still carry over the height, the transparency, and whichever material does exist. Partly built locks are common, so this matters.

The copy method assigns Height and WindowTransparency, then calls WindowMaterial.Copy() and FrameMaterial.Copy() unconditionally. The existing comment admits the getters return null when the matching child is missing. So a source lock without one of those children throws partway through the copy. Because the scalar properties are already set by then, the target ends up half-updated. I'll guard each material copy with its own null check, so a missing child is just skipped and the other one still copies.

I considered assigning null to the target instead. That could clear a material the target already has, or it could fail in the setter, and I haven't checked what that setter does. Skipping leaves the target's existing material alone, which seems the least surprising outcome. I'll update the comment to match.

Tests should cover a source missing only the window material, missing only the frame material, and missing both. In each case the call should not throw, Height and WindowTransparency should carry over, and the target's existing material for the missing child should be left unchanged.